Three menu entries, Reporte Desecho Llantas, Catálogo Operadores and Catálogo Unidades, do nothing when clicked from the main menu. Users cannot reach that report or those catalogs that way. Choosing any of them from the menu should open what it names, like every other menu entry.

Right now mostrarForm opens a form by building a type name from the assembly name plus the menu item's Name and creating an instance of that type. According to its comment, any failure, including an unknown name, means no form opens. These three items have Names that do not match a form class: they are handled by their own click handlers, which probably set up a report viewer or a catalog lookup rather than showing a plain form. So when the menu goes through mostrarForm, the lookup fails and the user sees nothing.

The smallest fix is to check for these three names at the top of mostrarForm and call ReporteDesechoLlantas_Click, CatalogoOperadores_Click or CatalogoUnidades_Click, then exit before the reflection path runs. I prefer this to renaming items or adding forms named after them, because those handlers already contain the right setup. Every other name still takes the reflection path. A test should find each item in the menu by Name, call PerformClick, and check that the expected viewer or catalog actually opens. For the report, that means checking that frmViewer.Ultimo is set.